In the menu and shortcut setup code of the workflow window, two local variables have names that say nothing about what they hold. `text6` holds the label for the job-responsibility reassignment menu item, and `text` holds the title for the details toggle. Anyone reading or changing this code has to trace each use to work out what the value means. The variables should have names that describe their contents, so that the code reads clearly. What users see and how the menus behave must not change at all.

Right now `text6` gets the result of GetStringValueFromContextOrAppSettings for "ReassignJobResponsibilityName", with "Reassign &Job Responsibility" as the fallback. If the value matches "USE_REASSIGN_ACTIVITIES" or "USE_REASSIGN_ROLES", ignoring case, it is set to null. A non-empty value becomes the text of menuItemReassignJobResp; otherwise the item is hidden. In ShowDetails, `text` is "Hide Details" when showing and "Activity Details" when hiding, and it feeds both Title and TitleDisplay of _shortcutDetails. The trouble is only the names: `text6` is a numbered generic name that looks like a leftover and says nothing about the value. `text` is nearly as vague.

I'm renaming them to `reassignJobRespName` and `title`, which match the menu item and the properties they feed. I'm not pulling the logic out into helpers or changing the null/empty check to String.IsNullOrEmpty. That would be a behavioural-looking edit mixed into a pure rename. Keeping it to a rename makes the change trivially reviewable. The existing comments already explain the sentinel values and the refresh on opening, so they stay as they are.

Both are locals, so nothing outside these two methods refers to them and no other code has to change. I should make sure every use inside each method is renamed and that no other local in the surrounding method already uses the new names. The compiler will catch misses. A test, if one is written, should pin down the existing behaviour. The item is hidden for empty, null, or either sentinel in any case, and shows the configured text otherwise. Toggling details swaps both title properties between the two strings and sets panel visibility.